Writing more than a few registers in one call fails: the method that sends a multi-register write runs past its command buffer, and a second method has the same problem near the top of the allowed range. Any register count that passes the method's own count check should build and send a full frame.

The first method, probably WriteDataModBus, builds its frame in a fixed 18-byte array. A frame is 9 bytes of overhead plus two bytes per register, so that array holds at most four registers. Anything larger that still passes the count check writes past the end of the array and throws instead of returning a result code. The second method allocates 250 bytes, which breaks at 121 registers and above. The count check allows up to 127 registers, so I size both buffers as 9 + 2 * 127. That expression ties the size to the frame layout.

I could allocate per call from the actual count. Keeping a fixed maximum is the smaller change, though, and leaves the byte-filling code alone. One thing still needs a look: the send and CRC code must use the computed frame length rather than command.Length, or the longer array would put trailing zeros on the wire. Tests should write 1, 4, 5, 121 and 127 registers and check that each frame has the right length and CRC and raises no exception.